Many UI scripts still cast the result of Instantiate with "as GameObject", "as ScoreRewardItem" or "(GameObject)", although the generic overload already returns the template's type. These casts are noise and can hide real type mistakes. Remove them so the code is cleaner and type checking works properly.

Right now each spawn site calls Instantiate on a template and then casts the result, for example "Instantiate(m_ItemTemplate.gameObject) as GameObject" or "Instantiate(m_RewardItemTem) as ScoreRewardItem". The generic Instantiate<T> overload is probably the one being chosen here and already returns T, so the cast does nothing at runtime. An "as" cast is worse than nothing. It would quietly give null if the types ever stopped matching, where without it the compiler would flag the problem. Dropping it lets the compiler check the type.

The fix is to remove the cast and keep everything else at each site the same: parenting, scale and naming. I need to check that each template field really is typed as GameObject or as the component. If a field were declared as plain Object, taking the cast away would break compilation, so the build is the test that counts. Existing null checks after Instantiate stay in place. The same cleanup covers the other UI files, and also the redundant (byte) cast on a literal argument.